A couple of spots in PatchManager use throwaway local variables that add noise without adding meaning: the group rotation capture and the lamp source displacement helper. Tidy them so the code reads directly, with behaviour kept exactly the same.

When a group is selected, PatchManager copies the group's localRotation into a local Quaternion q. It then reads q.eulerAngles into rotationGrp and stores that value in gr.mRotationGrp. Separately, deplacementSource computes rayonHaut divided by the tangent of half the angle converted to radians, stores that in dist, and returns dist. Neither temporary is used again or explains anything, so I am inlining both. Reading eulerAngles straight off gr.gameObject.transform.localRotation gives the same Vector3, and returning the expression directly gives the same float.

I am leaving the projecteur parameter, even though it looks unused. I am also leaving the degree-to-radian form (angle * 0.5f / 180f * Mathf.PI) as it is, rather than switching to Mathf.Deg2Rad. The evaluation order is then unchanged and float results stay bit-identical. Nothing else depends on these locals, so no other edits are needed. Any test would only need to confirm that rotationGrp and the returned distance match the current values.